When the player quits, the run's contexts live on. The next start then reuses the old global context instead of beginning a new run. Quitting should end the run completely. The run test must still check that the first scene was loaded and that a global context was available.

Today the test runs the player and collects any error logs. After the try/finally it reads `SceneContext.Instance` to check the scene name, and checks that its `GlobalContext` bean is the same object as `GlobalContext.Instance`. That only works because the contexts survive the end of the run. Once ending the application tears the scenes down, nothing useful is left to read by then. `GlobalContext.Instance` may be cleared or replaced, as the restart test in the other file now expects a new instance after `EngineStandIn.EndApplication()` and `StartGame()`.

So I take the facts at the last moment they are valid. I hook `Application.quitting` and record the scene name and the global bean there. I unhook it in the same finally block as the log listener. Comparing against `GlobalContext.Instance` at that point is no longer meaningful, so I only assert the captured bean is non-null. I also assert the captured scene equals `Player.Scenes.FirstScene`. If quitting never fires, the captured scene stays null and the equality check fails plainly. If `SceneContext.Instance` is already gone when the handler runs, the exception probably ends up in the collected errors.